The game still has a rebindable Boost input, bound to C on keyboard and JoystickButton2 on pads, and the player code still acts on it. Boost is being dropped from the game. The binding should disappear from the input table, the controls menu and the saved binds, so the game shows only the seven bindable actions plus Start, and none points at a mechanic that is gone.

CustomInput's InputIndex has nine entries, with Boost between Attack and Taunt. The defaultKeys and defaultJoy arrays have one slot per index, which gives C and JoystickButton2 for Boost. PlayerInput reads Boost, works out a direction from the stick (or from GetLookingRight when the stick is idle) and calls movement.boost. I could leave the enum value in place and just stop reading it, but then the controls menu would keep offering a dead bind. So I am removing Boost from InputIndex, from ControlTypes, and from both default arrays. The array order has to match the enum exactly, so Taunt moves to V/JoystickButton3 at index 6 and Start moves to Return/JoystickButton7 at index 7. I am also removing the boost block from PlayerInput.

Anything sized at nine now needs to be eight. That includes the ControlsMenu label arrays, the rebind loop in the menu test (seven keys and then Start), and the pad-binding test (16 presses cycling through 8 buttons, with "button 7" shown at index 7). Existing save files probably hold nine-entry bind arrays. The load path still needs a check to see how it handles a length mismatch, and whether old Taunt and Start binds end up shifted into the wrong slots.